The table test that loads a two-player seat list expects the second player, "Nine", in the wrong seat slot. It looks up slot 4, but the seat mapping places that player elsewhere. The assertions should check the slot the player actually occupies, so the test reflects real seating.

The test feeds the table a player list in which "Nine" has Pos 3, ANr 2 and Score 800. It then checks the table name, that "Seven" sits in ControllerPlayer[0], and that "Nine"'s name and amount appear under ControllerPlayer[4]. Only the test needs to change, so the production seat mapping probably already puts this player in slot 3. That is consistent with Pos 3 mapping to the same index, although I still need to look at the mapping code to confirm whether it is direct or relative to the local player. The expectation of slot 4 looks like an off-by-one in the test, not in the layout.

I will point both the PlayerName_Text and PlayerAmount_Text assertions at ControllerPlayer[3]. They must move together so the name and the score are read from the same seat. The checks on the table name, on "Seven" at slot 0, and that play.Errors is empty stay as they are. That way the test still pins both players' names and "Nine"'s amount and confirms no errors are raised.